The library pane's service setup registers the extensions loader next to the shared-libraries service, while the extensions are also set up further down in the same registrations, as the setup comment now says. This probably leaves two competing singletons for one interface. Each extension should be registered once, in the same way in both apps that use this setup.

Right now the container registers ISharedLibrariesService as PuSharedLibrariesServices. Right after it, it registers IExtensionsLoaderService through a factory that builds ExtensionsLoaderService from OfficeGlobals.Instance. The comment above them says the pane lists "the shared libraries and the extensions". The extensions loader is probably also registered further below, which is what the comment should point to. If so, the interface gets two AddSingleton entries. Resolving one service quietly takes the last entry, and anything that asks for all registrations gets two loaders. I still need to check the later registration and confirm it builds the loader the same way, with OfficeGlobals.Instance.

I'll drop the early registration rather than the later one. The shared-libraries line stays where it is, and the comment becomes "the shared libraries (the extensions below)" so the next reader knows where to look. The other app's setup has the same pair of lines and needs the same edit. A test should build each container and check two things: there is exactly one IExtensionsLoaderService registration, and it resolves to a single instance backed by OfficeGlobals.Instance.